The Web Mercator fit-to-area zoom calculation divides by a bare literal, 40.7436654315252, which is really 256 / (2π). A reader has to rely on a comment to know what the number means, and that is fragile. The code should refer to the projection's named constant so the meaning is obvious and the value has one source.

The fit code takes the log-tan Mercator Y of the projected center and of mapArea.MaxY. It then computes pixelPerRad from half of Viewport.LogicalHeight divided by the magic number times the span between those two values. That number is 256 / (2π), the same scale the projection itself uses. Hardcoding it means the fit and the projection can drift apart, and it also makes the comment do work a name should do. Other places in the codebase are swapping raw literals and positional indices for named keys in the same way, so this follows that pattern.

WebMercatorProjection.LatitudeConstant already holds this scale. Referencing it keeps the value in one place rather than creating a second local constant. Before I switch over, I need to check that it really equals 256 / (2π) and is not a rounded variant. I'll also reword the comment to name the constant instead of the digits. Behaviour should not change. A test fitting a known area should give the same degreesPerPixel and zoom as before.